Several RTGOM commands misbehave. Over WiFi, commands sent "without delay" are never transmitted, so the caller hangs waiting for a reply. Generic command helpers can return null instead of "Error". Serial no-delay sends ignore the baud-rate terminator rule. Every transport should send these commands properly and return either their own reply or "Error". Callers should never get null, hang, or read a stale reply.

Today send_rtgom_command_no_delay only sends on USB, BT and legacy USB. For WiFi it sends nothing and still returns 0, so send_generic_rtgom_command_no_delay over WiFi waits on a reply that was never asked for. I will route WiFi through rtg_udp.send_text. UDP has no per-character delay to skip, so the normal send is the natural fit. The serial no-delay send always appends "\r", while send_text uses "\r" at 115200 and "\n" otherwise. I will apply the same rule so the two paths agree. send_generic_rtgom_command, send_generic_rtgom_command_receive_all and send_generic_rtgom_cmd_multiline_response all start response_str as null. If max_retries is 0 or less, they return null, and callers that call Contains throw. Starting them at "Error" matches the documented fail value of send_generic_rtgom_command and send_generic_rtgom_command_receive_all. The multiline helper also keeps lines from a failed attempt. I will clear response_str at the start of each attempt and record the error line, so the last error is returned when the attempts run out.

The tests should pin three things. First, a WiFi no-delay getserialno must return "AP1001\r". I will run it on a background thread with a join timeout, so a regression fails the test instead of hanging it. Second, setsampletimetemp(1000) must go out with no group separator. Third, after a WiFi erasebaselines, the next getserialno must get its own reply and not the erase's. I still need to check which send path erasebaselines uses.